The editor sources reference namespaces from projects and libraries the library no longer depends on, such as the designer, branch-rules, theme and folder-browser assemblies. The build breaks or drags in needless references. Each file should import only namespaces it actually uses, and it should compile without those external assemblies.

This file's using block imports Forms.Designer, MatreshkaClasses, the nsBranchRules namespaces, ThemeVS2013, WPFFolderBrowser and WpfFormsEditor.templates. Nothing left in the file seems to need them. As long as they stay, the project has to keep referencing those assemblies, or the build fails once they are dropped. The same pattern runs through the editor files. They import CUFormGeneratorUtil, BellaBex, MelveLin2, Ude and assorted WpfFormsEditor sub-namespaces, so I'm pruning them together rather than one at a time.

The simplest approach is to delete the dead imports. Adding aliases or stubs would just keep the coupling. The risk is an import that is actually used. Where a call was qualified through a removed namespace, as with BellaBex.engineLib.runEx, I'll drop the qualifier and rely on an engineLib that resolves through the remaining imports. That resolution still needs a check. Nothing here changes behaviour, so the test is a clean build against the reduced references, plus a quick smoke run of the editor.